The user control's designer code initialises the colour scale bar and the device image with enum member names (Rainbow, BlackrockStyle) that do not match the current ColorScales and ChLabelingConventions definitions. The control should build and open in the designer again, with sensible defaults for both properties.

Right now InitializeComponent sets colorScaleImage.ColorScale to ColorScales.Rainbow and deviceImage.ChannelLabelingConvention to ChLabelingConventions.BlackrockStyle. Across the user controls, the code is being aligned to the enum names that CybeNix.Common actually defines: Grayscale becomes WhiteBlack, Variance becomes Variation, and the labeling switch now uses None, Matrix, MultiChannelSystems and UserDefined. These two assignments are probably the same kind of mismatch. I would rather fix the designer values than add alias members to the enums, because the enums are shared and other call sites are already moving to the current names.

For the colour scale I am choosing BlueGreenYellowRed as the closest match to a rainbow-style ramp. For labeling I am choosing None, which in the device image's labeling switch checks areaMenuClear. That default could change what users first see, so it still needs a look. I am leaving ExpFactor, IsExpScale and the mapping and selection properties as they are. A check should confirm that the project builds, the control opens in the designer without errors, and both properties read back the chosen values after construction.